The shell's `trace sqlite on|off` switch does not fully control where diagnostics go: the SQLite trace seems to keep recording whatever it is set to, while the day files react. Both destinations should be switchable in the same way. The `evidence verify` command also needs to reach the same CBOE verifier that the workspace uses. Without these fixes the trace command is misleading, and evidence checks could run against a differently configured verifier.

Today the Workstation constructor builds its DiagnosticsCoordinator over a CompositeDiagnosticsStore whose first argument is the DailySqliteRuntimeTraceStore and whose second is the TextFileDiagnosticsStore. As far as I can tell, the composite treats its first store as the primary and the rest as mirrors, and `trace` only switches mirrors. So the SQLite trace sits in the slot that cannot be turned off, and `trace sqlite off` probably does nothing.

Rather than change how the composite decides what is switchable, I can give it an empty CompositeDiagnosticsStore as the primary. Then the SQLite trace and the day files are both mirrors, and `trace` handles them the same way. Writes to the empty primary should go nowhere, but I still need to check that an empty composite accepts appends and flushes without error, and what reads return when both mirrors are off. I'll add a comment saying the primary is empty on purpose, so nobody "simplifies" it back.

For evidence, the verifier is created inline and passed to QuoteWorkspaceService. I'll assign it to a new public TradeEvidenceVerifier property in the same expression, so BrokerCommands can verify with the very instance, HttpClient and CboeBaseUri the workspace uses. Alongside this, BrokerCommands keeps the last trace settings in a field instead of building new ones each time, Arg becomes internal so missing arguments give a clear message, and import reports the count ImportTradeEvidenceAsync returns. Tests should check that `trace sqlite off` stops SQLite writes while the day files continue, and the reverse.